The screen-mode preference is read and written with bare integers such as 1 and 3, repeated in several places across the gameplay and sprite scaling code. Nobody reading it can tell that 3 means landscape-left or 1 means portrait without looking up Unity's enum values, and a typo in one spot would quietly break orientation handling. I want every read and write of this setting to state its orientation explicitly, so they stay consistent and readable, with unchanged behaviour.

Right now ZGGamePlay reads the "ScrreenMode" preference with a default of 3 in ChangeScreenMode, in the delayed coroutine that assigns Screen.orientation, and in Clk_ScreenModeChange. That toggle writes 1 when the current mode is LandscapeLeft and 3 otherwise. The values are cast to ScreenOrientation and compared against Portrait and LandscapeLeft, so the enum is the real meaning. The integers are just that enum's underlying values written out by hand. ZGSpriteScreenSize.Change does the same read with a default of 3 and compares against (int)ScreenOrientation.Portrait, so one file already mixes both styles.

I'll replace each literal with (int)ScreenOrientation.LandscapeLeft or (int)ScreenOrientation.Portrait. The stored values stay the same, so existing saved preferences keep working, and this is meant to be a readability change only. I'm not introducing a shared constant or helper for now. Casting the enum directly is the smallest step, and the comparisons in this code already lean on the enum. The misspelled key "ScrreenMode" stays as it is, because renaming it would orphan players' saved settings. Other files that use this key probably need the same cleanup and still need a look. A test should check that toggling alternates between Portrait and LandscapeLeft, that the default with no saved value is landscape, and that the sprite scale stays 1.0 in landscape and 1.3/0.85 in portrait.